When the network communication window closes with unsaved CAN or RS485 editor changes, the save prompt appears, but cancelling it or a failed save still closes the window and discards the edits. The window should stay open in that case, and the save question should not be asked twice.

Right now CheckSaving returns void. It walks the visible editors and calls CheckDBCSave on a UcCanDbcEditViewModel, or CheckDbcSave on a UcRs485EditViewModel, and ignores what comes back. The window's Closing handler calls it and then always goes on to DisposeAll, so a cancel or a failed save has no effect. I will have CheckSaving return bool and return false at the first editor whose check returns false. That stops the walk, so later editors are not asked. The caller can then set e.Cancel. This probably relies on both view-model checks returning bool, which I still need to confirm.

If an exception is caught and logged, the method falls through to true, so the window still closes, as it does today. The OK path also matters. In a modal window it sets DialogResult = true and then calls Close(). Setting DialogResult already closes the window, so Closing, and the save question, would run a second time. Close() should only run when the window is not modal. A test should check that a cancelled save keeps the window open, and that a modal OK asks only once.